The dataflow request contract no longer fits how the handshake and channel code use it. Callers need to await a request's completion, see how many operations are still pending, and cancel or reset it, and they have no need for a connection id. The interface should offer exactly that, so that callers can rely on it.

Today IDataRequest exposes Kind, Id, ConnectionId, the segment, a DataFlowSource and SetResult, SetException and AddException. It has no way to observe completion. The handshake controller awaits context.Request.Task and calls SetResult(-2) or SetException. IContext is also being reduced to Request, Log, IsNull and Close, and it drops its own ConnectionId. Keeping ConnectionId on the request would leave an id that nothing reads through the interface. I remove it and add Task<int> Task, PendingCount, Cancel and Reset, so callers can work with the interface alone instead of casting to DataRequest.

I keep the result type as int so that sentinel results such as -2 still come through the task. DataRequest and its subclasses, probably ReceiveRequest and the send side, must implement the new members. Any code that still reads ConnectionId from a request needs a look. Tests should check that Task completes with the value passed to SetResult, that it faults after SetException, and that Cancel and Reset act as the implementation intends.